The test helper that opens a new user's race on Kiz up to its start menu can only open a training race. Tests need to open other race types this way too, for example a qualifying race to reach its results page. Existing callers should keep getting a training race unchanged.

Right now OpenStartMenu creates the player and resets the UserConfigState store by passing SetConfig(null). It attaches the store under ControlNode, then builds the scene and the HUD. Nothing in that path chooses a race type, so callers get whatever the fresh config holds, which the helper's comment describes as a training race. A new test opens a qualifying race and then drives RaceResultsPage, so it needs a way to ask for RaceType.QUALIFYING.

I'm adding an optional RaceType parameter that defaults to TRAINING, so existing callers compile and behave as before. I set the config's RaceType to the chosen value (cast to int) after the store is attached and before BuildScene, because the scene and the HUD probably read it while they are being built. A test should check that a QUALIFYING start reaches the start menu and that its results flow works.